The end-to-end walkthrough of the menus leaves several behaviours unchecked, and some of them are probably broken today. The music volume bar may leave a generated texture behind each time it steps, so memory grows as the player adjusts it. In the high score screen, a short hold of Down while viewing a score's details should move to the next score's details. The credits should scroll up at a steady, slow rate. These paths should work and the walkthrough should pin them down, so that a leak or a broken move through the scores is caught before release.

The walkthrough already opens the credits, the Game Settings screen and the high score details, but it only checks which text or texture is on screen. Nothing measures motion, resource use or list movement. In the text box with rows, the scroll range (stopPoint) is only worked out when showScrollBar is set. The scroll bar textures are replaced without the old ones being disposed. So a box with no bar probably gets no usable scroll range, and each rebuild leaks textures. I am moving the height and stopPoint calculation out of the showScrollBar branch and disposing the earlier textures before new ones are made. Other parts of the volume bar may also need a look.

For the credits, I read the logo's Y position, run 60 frames, and expect it to be 6 pixels higher, compared to one decimal place. That matches a tenth of a pixel per frame without tying the test to float rounding. For the volume bar, I record StandIn.GeneratedTexturesInUse before the ten frames of DPadRight and require the same count once "30%" shows. This checks that each step releases the step before. Testing the count directly is better than counting allocations, because the count is what a leak would change.

Navigation between scores needs more than one score in the file. Between the two Player sessions I append two lower-scored entries, for Alien and Iggy, to the stored highscores.txt. Then, in Score Details, I hold Down for 14 frames and release for one frame. The comment puts that hold between 150 and 300 ms, so the repeat threshold should move the selection exactly one row, and the text after "Score Details" should be "Alien". If the hold went past the repeat point it would skip a row, so the frame count is the edge case this test pins down.